Connection transforms do not load or save correctly on machines whose regional settings use a comma as the decimal separator. Values like "0.5" are read as the wrong number or rejected outright. Saved files also come out with commas, so they cannot be shared with machines set up differently. Reading and writing these numbers should give the same result whatever the system locale is.

Separately, clearing or resetting a connectivity that has no parent part yet currently throws. It should simply reset its cached state without failing.

The text form of a connectivity line carries its position and a 3×3 rotation as whitespace-separated numbers. The position entries go through parseFloat, which calls float.Parse(str), rounds to two decimals and falls back to double.Parse when float.Parse rejects the string. The nine rotation entries call float.Parse directly. On the write side, the transform string is built with string.Format and the f6 specifier. None of these calls passes a format provider, so all of them use the current thread culture.

That is the root cause. Under a culture such as de-DE, the decimal separator is a comma and the period is a group separator. "0.500000" is then misread or rejected, and the f6 output contains commas. Because the format uses spaces as field separators, a comma does not break splitting. But a file written on such a machine becomes unreadable elsewhere, and the reverse is also true. The fix is to pin every parse and format in this path to CultureInfo.InvariantCulture. That covers both Parse calls inside parseFloat, the nine rotation Parse calls, and the string.Format call, using the overload that takes a provider.

I prefer explicit providers over changing the thread's culture globally. A global change would also alter how numbers are shown to the user, and it depends on startup order. I also don't want to route the rotation entries through parseFloat just to share one code path. parseFloat rounds to two decimals, which is acceptable for positions, but it would wreck rotation matrices, where entries like 0.707107 matter. So the rotation lines keep plain float.Parse and only gain the culture argument. The double fallback in parseFloat gets the same provider. Otherwise it would retry with the culture that just failed.

There is one edge case. Files already saved on a comma-decimal machine contain values like "0,500000". Under the invariant culture, the comma counts as a thousands separator, and the default float style allows thousands separators. Such a value would probably parse silently as a much larger number rather than fail. I don't have a clean way to tell those files apart, so this is worth noting, and worth a look at whether existing saved data exists in that form. Exponent notation still parses under the invariant culture.

The second problem is in the setter that clears the cached local position and direction vectors. It calls updateConnectivityOrientationInfo(), and that reads ParentPart.TransformMatrix before the overload's own null check can run. With no parent, it throws. Moving the null check into the overload would not help, because the property read happens at the call site. So I guard the call with ParentPart != null and keep the reset of the cached vectors unconditional. I still need to confirm that assigning a parent later refreshes the orientation info, so the zeroed caches don't linger.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture, then parse a line with period decimals and check the exact matrix entries, including the sign flips on m02, m12, m20 and m21. They should also write a matrix, check that the output contains no commas, and read it back with the positions matching to two decimals. A further case should confirm that the setter on a connectivity with no parent does not throw and leaves the cached vectors at zero.